The SmallTank control carries leftover noise that makes it harder to read. Its private status-code enum is named Exception, which shadows System.Exception inside the class and is easy to misread as real error handling. The code is also full of redundant casts: on opacity, on the stroke brush, on the tap event args and on the level-to-progress division. It should read cleanly, with the enum named for what it is. Behaviour must not change.

In SmallTank, the IsSelected setter casts a float ternary to double before assigning Opacity. It also stores the theme brush in a local named SCB, then casts the selected-or-gray result to Brush. borderTapped casts TappedEventArgs to EventArgs before invoking Tapped. The level handler casts level to double before dividing by 100.0. None of these casts does anything. float widens to double, SolidColorBrush is already a Brush, TappedEventArgs is an EventArgs, and an int divided by a double literal is already a double division. So I can drop them all. I'll also rename SCB to stroke, since that is what it feeds.

The enum is the bigger problem. A private enum called Exception hides System.Exception everywhere in the class, so any future catch clause or throw here would bind to the wrong type. I'll rename it TankException. That is the name GTank already uses for what is probably the same code set, which keeps the two controls consistent. The enum stays private, so only this class needs updating. That means the NA and UNK comparisons and the two places where level is cast to the enum.

The values must not move. None starts at 100, and the members after it, up to NA and UNK, stay in the same order. ToString() on a renamed enum still gives the same member names, so label text is unchanged. The edge cases a test should pin down:
- a level at the first code or above gets the same label text;
- a level below NA shows its code name with progress 0;
- a level from NA up to just below UNK does the same;
- 99 gives 0.99 and 100 gives 1.0;
- a selected tank has opacity 1, an unselected one 0.35 with a gray stroke.